In the hostage coroutine, the loop that clears out the "madguy" objects uses throwaway names, `tg` and `gm`, which say nothing about what they hold. The other terrace scripts use the same names. I want this loop renamed so its intent reads at a glance, with behaviour unchanged.

After a three-second wait, the coroutine in terroristhostage finds every object tagged "madguy". It loops over them with an index, destroys each one's parent GameObject, and then destroys its own parent. The array is named `tg` and the element `gm`. Both names are also used in other scripts, where the same pattern gathers "citizen" and "terraceguy" objects. Nothing in them says these are the mad guys being removed along with the hostage. I'm giving the array and element names that match the tag, `madguys` and `madguy`. The sibling scripts get the same treatment: `citizens`/`citizen` in terrace and terracehead, and `terraceGuys`/`terraceGuy` in terrace. That keeps the naming consistent across files.

This is only a rename. I'm keeping the index loop and leaving the logic alone. I'm also not adding a null or parent check on `transform.parent`, even though an object without a parent would probably throw. That is a separate behavioural question. The renamed names appear only inside this loop. A playtest should confirm that the mad guys and the hostage still vanish after the delay.